The board-jobs tests still override the in-game power-up slots by hand, halfway through reaching levels 10 and 5. Those levels now offer the needed power-ups themselves, so the tests should reach each level plainly and rely on what the level offers. The tests should agree with the real level data instead of forcing it. Level 13's character mechanic has no coverage at all. Add a test that plays level 13, gets a character onto the board, frees it at the bottom of its column, and checks that it counts exactly once toward the objective.

Today the freeze test and the special-tiles test play the first five steps of ToLevel, assign LevelLauncher.Instance.CurrentLevel.inGamePowerUps by hand, and then play the rest. This splits the route to the level and overrides the level's data. It only made sense while levels 10 and 5 did not offer those power-ups. The tests now expect level 10 to give the freeze power-up in slot 0. They expect level 5 to give the striped, gem, switch and multiplier power-ups in the order the test uses. So I play ToLevel(10) and ToLevel(5) whole, and I change the comment above the level 5 test to say these are the slots level 5 offers. If the level data does not match what the tests press, PowerUp0 or the others will fire the wrong item, and the tests fail loudly. That is what I want.

Level 13 has nothing covering it. The claim I want to pin down is this: the level brings a character onto the board with the refill after every third move. Once that character reaches the bottom of its column and is freed, it counts toward the objective once, not once per sweep that touches it.

The route goes like this. I dismiss the speech bubble and make three drags, a2, a1 and c5, with waits between them. Then I use PowerUp0 on h1 and confirm. The refill that fills the gap h1 leaves should spawn the character at h8, so I assert that TileAt("h8") is a BringToBottomTile. I expect the power-up to count as the third move here. If it turns out not to, that assert is where I'll find out, and I'll need to check the move counting.

To bring the character down, I add one remove3RowsOrColumnsPowerUp to Stock so that PowerUp1 works twice. Then I sweep columns g and h twice by dragging down from h4. The first sweep turns their tiles into letters, and the second sweep clears those letters. The longer final wait lets the cascade and the character's release finish.

The edge case is counting twice. The character drops and may be touched by the second sweep, so I check three things. The first objective's Actual is 1. The HUD remaining label reads "01". InGameCharacterController.Instance.characters holds exactly one entry, so no duplicate gets spawned or kept. The drag amounts and wait lengths copy the conventions the other tests in this class use. Nothing outside this test class should need to change, though the level 5, 10 and 13 data is worth a glance.